When a user changes a setting on the main form, such as what goes into Outlook categories or which database is dominant, and then presses Synchronize, the run still uses the values loaded at login. The new choice only takes effect after logging in again, so users see no effect from what they just set. The settings on the form should apply at the very next synchronization. The evaluation's limit on converted contacts also needs tests: each converted contact should count against it, and when nothing is left the run should convert nothing more and warn the user.

Today `Current_Database_Settings`, which the login and the synchronization read, is filled only when the database settings are retrieved at login. The Synchronize button (`Button6`) saves the changed settings before it opens its screen, but the in-memory copy keeps the old values. So a change to `ComboWhatToPutInCategories` is stored but ignored until the next login. I am moving the filling into its own routine, `Fill_Current_Database_Settings`, so the save path can refresh the copy too. Re-reading from the database on every synchronization would also work, but the form already holds the values, and one routine keeps the two paths from drifting apart.

The test sets up the form as Browse shows it after login with `Display_User_Information`. It sets both combos to index 1 and clicks `Button6`. It confirms the pre-convert screen through `Dialogs_Shown` and closes everything else. Then it checks Carla's Outlook contact: categories "Customers" and FileAs "Cortez, Carla (Cortez Consulting)". It also checks that `SyncDominantDatabase` is stored as 1 in the Users row. The categories setting lives in the `Database_Setting` table, not in Users, so `Set_User_Setting` takes an optional table name. A Finally block puts the combo, the in-memory value and the stored column back to 0, so other tests are not affected.

For the evaluation, results only repeat if each run starts from the same state. So `Fresh_Synchronization` now starts a new evaluation with its full counter, as the first start creates it, and the background tests stop doing this themselves. The evaluation test synchronizes and expects 89 left. It changes two contacts, lowers the counter to 1 and synchronizes again. It expects exactly one contact updated, a counter of 0, and "No eval convert quota left!" in the status form's warning list.